When a page backed by this view model is closed, it stays subscribed to the hearing model's system-change event and to the left and right instruments of the current hearing system. Destroyed pages therefore keep reacting to device events and are never released from memory. Tearing down the page should stop all of these notifications.

Right now the constructor subscribes to _hearingModel.CurrentHearingSystemChanged with an anonymous lambda, and that lambda detaches from the old system and attaches to the new one. Because the handler is anonymous, there is no way to unsubscribe it later. Nothing ever calls DetachFromHearingSystem for the system that is current when the view dies. So the long-lived hearing model and its instruments keep references to this view model. The fix is to turn the lambda into a named method so it can be removed. Then I override ViewDestroy to unsubscribe that method and detach from _hearingSystem, which I take to be the currently attached system.

I only tear down when viewFinishing is true. A non-finishing destroy probably means the view is being recreated, for example on a configuration change, and the subscriptions must survive that. A test should check two things. After ViewDestroy(true), raising the change event or instrument events no longer touches the view model. After ViewDestroy(false), swapping the system still moves the handlers to the new system.